Across the game scripts, local GameObject and vector variables carry meaningless names like `obj` or `b`. Readers cannot tell at a glance what each one holds. In PVPLevelSelf.CreateLuoboGrid, for example, `obj` is the empty parent that positions the grid under the luobo. These locals should get descriptive names, and behaviour must stay exactly the same.

In CreateLuoboGrid, a bare `new GameObject()` gets the name "LuoboGrid". It is placed at the luobo's world position with zero rotation and unit scale, and then becomes the parent of the prefab-created LuoboGrid instance. Calling it `obj` hides that it only exists as a holder for the grid. The name is easy to confuse with `grid.gameObject`, which is the real LuoboGrid object and the one whose layer gets changed. I'll rename the local to `gridHolder` and use it in every place it appears.

This is a rename of a local variable only. Nothing escapes the method by that name, so no callers change. The GameObject's own name stays "LuoboGrid", the layer logic is untouched, and the grid's local position, rotation and parenting stay as they are. I'll do the same kind of rename in the other scripts that use `obj` or `b` generically. A test can only confirm that the project still compiles and that the grid still appears under the luobo as before.